Upgrading a unit's stat when the player has exactly the listed upgrade cost does not leave the player at zero gold; the charge does not match the price shown. Every stat upgrade should deduct exactly the price in effect before the upgrade.

In UpgadeUnit, each branch (AttackRadius, AttackSpeed, Damage, Speed) first raises the base stat and then subtracts UpgradeCost from player.Gold. UpgradeCost is probably computed from the unit's current stats. If so, reading it after the stat has gone up charges the price of the next upgrade, not the one the player agreed to. That explains why a player with exactly the shown cost is not left at zero. The fix is to subtract the gold before changing the stat, in all four branches. I could instead store the cost in a local first, but swapping the two statements is smaller and keeps each branch shaped the same. The max-value checks and the -2 return stay as they are.

The test should go to the map and take the Spearman from Player.Richard.Units. It should set gold to exactly spearman.UpgradeCost with the setgold console command, then upgrade Damage. It asserts that the returned damage is one higher than before and that Player.Gold is 0. Because the unit and gold state are shared across tests, a finally block restores BaseDamage and the original gold.